When a killer piece is removed, the code that finds its grid cell stores the row number in the field named for the column and the column number in the field named for the row. The cell cleared is correct, but any code reading `main.getBaris` or `main.getKolom` afterwards gets the two values swapped, and the mismatch makes the code confusing. I want each field to hold what its name says: row from y, column from x. The cell clearing must behave as before. The ice-melt code should also drop a pointless array allocation.

Right now the removal path computes an index from `transform.position.y - main.yLatarNow` divided by 128 and stores it in `main.getKolom`. It computes another from `x + main.xLatarNow` and stores it in `main.getBaris`. It then clears `main.map[getKolom, getBaris]` and `main.mapObj[getKolom, getBaris]`. The comment above says the row index comes from y and is the first map index, while the column comes from x and is the second. So the cell cleared is right, but the names are backwards, because "baris" is the row and "kolom" is the column.

I'll assign the y-derived value to `getBaris` and the x-derived value to `getKolom`, and index the maps as `[getBaris, getKolom]`. The first index is still the y-derived value, so the cell cleared in both `map` and `mapObj` does not change. Swapping only the names would be wrong. These are fields on `main`, not locals, so after this the values they hold after a removal are swapped compared with before. I still need to look for any other code that reads `main.getBaris` or `main.getKolom` after this point. That code would probably have been written against the old swapped meaning and may need its index order corrected too.

Separately, in both ice-melt branches `arr` is set to `new UIButtonMaxi[2]` and then at once overwritten by `GetComponentsInChildren<UIButtonMaxi>()`, which returns its own array. The allocation does nothing and can go. The following `arr[1].Hide(true)` still relies on the ice object having at least two such components, as it does today.

A test should place a killer object at a known offset and check that the cell at `[row-from-y, column-from-x]` is cleared in both grids. It should also check that `getBaris` holds the row and `getKolom` holds the column.